The data query window's title is always the English text "Data Query", even when the rest of the interface runs in another language. It should take its title from the active language list. That holds when it is opened from the multi-device form and when it is opened from the PV3600 form.

Both public constructors of frmQueryData forward to a private constructor that takes only the database connection. That constructor sets Text to the literal "Data Query". The other dialogs take their titles and button captions from a language dictionary. The multi-device side reads from PublicClass.LanguageList, and the PV3600 form exposes its own FlanguageList. So this window is the odd one out.

Each public constructor already knows which form owns it, so each one can look up "DataQuery" in its own dictionary. It then passes the result to the private constructor as a title parameter. That keeps the shared setup in one place, and it avoids making the private constructor guess which language source applies. The key has to exist in both language lists, or the lookup throws. I still need to check that the language files define "DataQuery". A test should open the query from each form and check that the title matches the language entry, not the English literal.